The InstaOD calls report Ok even when the request to the bank fails, for example with no answer, a timeout or an error status. Callers then treat the failure text as the bank's reply. A failed request should come back as an Error that carries the failure text.

Right now the SES call passes the plaintext through postData and always returns IntegrationReturnCode.Ok, with whatever string comes back placed in JsonDataTable. The comment there says outright that the code is Ok even when RetString begins with "POSTERROR:". So a refused or timed-out request looks like a bank answer. Callers have to parse that text as JSON to find out what happened, and they can take it for a real response. postData marks its own failures with the "POSTERROR:" prefix. The simplest reliable signal is to check for that prefix and return an Error with the text as the message. Genuine bank replies, including replies that report a business failure, still come back as Ok in JsonDataTable. I shouldn't reinterpret those.

The same pattern is in the sibling InstaOD calls: OfferFetch and both "IMSL" posts. They get the same check, and the OfferFetch summary needs updating so it no longer says Ok whenever postData returns. A test should force an error status, probably by clearing the bank key, and assert that the RedirectToPlatform call no longer reports Success.